The model's materials are disposed at the end of every draw, so probably only the first frame renders them correctly, and one quadric is never freed after its display lists are compiled. Repeated frames should look the same as the first, and resources should be released once, at teardown.

Right now the drawing method calls Dispose on Mat1, Mat2 and Mat3 just before its final PopMatrix. That happens on every frame, so every later frame draws with materials that were already disposed. Those materials are used again on every frame, so they belong to the object's lifetime, not to a single draw. The natural place to release them is DelateCallLists, which already disposes drawCylinder1, drawCylinder2, drawDisc1 and the other lists. I will move the three Dispose calls there rather than rebuild the materials on each draw. Rebuilding would also work, but it wastes effort and does not fit how the lists are managed. Separately, the setup code deletes qobj1 after compiling the lists but never deletes qobj2, even though the compiled lists hold the geometry. So I delete qobj2 as well and make the comment plural.

A related fix in the text overlay restores the projection after the path that has no GL_ARB_window_pos. A test should render several frames in a row and check that later frames keep the same colours as the first, including when that extension is missing.